The NTP settings read in the camera code tracks success with a one-letter boolean, `r`, and the sensor config read uses `b`. Both names say nothing about what they mean. They should have a clear, consistent name so the return-null logic is easy to follow, with behaviour unchanged.

The NTP getter sets `r` to true only when the read succeeds: on new models through the `dvsParam.sysExtConfig.ntpConfig` path, otherwise by casting `objRet` to `NTP_CONFIG`. After that, when `ret` is `HHERR_NONE`, it returns a new `NTPConfig` built from `cfg` if `r` is set, or null if not. The sensor config reader does the same thing with `b`. Short names like these make it hard to tell the flag apart from the result code, so I'm renaming both to `configRead`. One shared name reads the same in each method, and it's more accurate than something like `success`, since `ret` already carries the success status.

This is a pure rename. Every assignment and check is untouched, including the B1018 branch, which sets the flag even when the read fails. Its comment already says the result-code check still decides the outcome. No tests should change. I only need to confirm that the build passes and that no stray `r` or `b` references are left behind.